Bookings that arrive from the channel are read wrongly in two cases. When a reservation carries a PMS number (type 10) ahead of its CRS confirmation number (type 14), the CRS number is not picked up. This probably breaks matching the reservation to its channel booking. In a multi-room booking where rooms have children, each room's child count comes out wrong instead of reflecting only that room's guests. Both must be read per identifier and per room, so that stored reservations match what the channel sent. The existing booking tests should cover both cases.

In the UniqueID loop, the code walks over every row in dr but always reads dr[0]. It takes the type from the first row and the ID from the first row. If the first identifier is type 10, every pass sets CrsConfNo1 and none sets CrsConfNo, so the type 14 confirmation number is dropped. The fix is to index by i, so that each row is classed by its own type. The order of the identifiers then does not matter, and the code still works when only one identifier is sent.

The child counting has two faults. The age-banding loop runs over dt.Rows, not over foundRows30, which holds the GuestCount rows for the room being processed. That likely lets one room pick up children listed under other rooms. Also, iChildCnt1, iChildCnt2, iChildCnt3 and InfantQnty are never set back to zero before a room's count, so totals carry over from room to room. I want to reset all four at the top of each room's count and loop only over foundRows30. That keeps the room-scoped rows the earlier loop already uses, so I don't need to add new filtering. The age bands from the ch1/ch2/ch3 limits stay as they are.

Edge cases: a child whose age falls in more than one band still counts in each of them, and I'm not changing that. A booking with no child rows should end with zero children once the reset is in place. The age limits are parsed inside the room loop, so they need crGdsCh1AgLmt to be set to a sensible range.

The test should pin both fixes down. For SX2001/SX2002, I'll put a type 10 PMS identifier ahead of the type 14 one in each reservation and check that the booking is still processed and returns Success. For SX2003, I'll give each of the two rooms a GuestCount with age code 8, age 6 and count 1, and set crGdsCh1AgLmt to "0-12". I'll then assert that exactly two FO_RESERVE rows for SX2003 have CHILD = 1. A count carried over or leaked between rooms would give the second room 2. The existing per-room nightly tariff checks stay alongside.